In ListViewEx's WndProc, the local holding the horizontal-scroll event arguments is named as though it were a member field (m_ prefix), while its vertical counterpart is v_ScrollEventArgs. The name is misleading and breaks the pattern. It should be renamed to match its orientation so the two branches read consistently. Behaviour must stay exactly the same.

WndProc in ListViewEx declares two locals, v_ScrollEventArgs for WM_VSCROLL and m_ScrollEventArgs for WM_HSCROLL. Each branch fills in Msg, WParam, LParam and Orientation and then calls OnScrolled. The "m_" prefix usually marks a member field, so a reader could take this local for class state. It also does not pair with "v_" the way the vertical/horizontal split suggests. Renaming it to h_ScrollEventArgs makes the two branches mirror each other and ties each name to its ScrollOrientation value.

I am only renaming. I could also fold the two branches into one helper that takes an orientation, or use a single local. That would be a structural change beyond what is needed, so I leave the construction, the field assignments and the OnScrolled calls as they are. The variable is local to WndProc, so nothing outside the method should reference it, though I'll quickly search the project for any stray m_ScrollEventArgs. No new test is needed. An existing check that horizontal scrolling still raises Scrolled with HorizontalScroll orientation and the original Msg/WParam/LParam would confirm nothing changed.